Parsing a short magnetic-stripe track goes wrong today. Examples are a track I that ends after the cardholder name, or an empty track II. Parsing should keep the account and expiry already read from earlier tracks, not fail or wipe them. Partial or bad swipes happen at the counter and must not lose good data.

ParseTrackI and ParseTrackII probably find the '^' or '=' separators and then cut fixed-width pieces after them, such as the four-digit expiry. A track I of "%B4111111111111111^DOE/JANE" has no second separator and no expiry. An empty track II has nothing at all. So the substring steps likely run past the end, or they overwrite Account and ExpDate with empty or partial values. I want each parse to stop at the first missing piece and leave every field it has not reached untouched. One option is to clear the fields at the start of each parse, but I reject it, because it would throw away the "1225" expiry that a good track II already gave us.

Edge cases are a separator present with the expiry cut short, and a track that is empty. The test should use a card whose full track II was already parsed. It should then feed the truncated track I and the empty track II, and check that Account is still "4111111111111111" and ExpDate is still "1225". Finally, ParseTrackIII should still work afterwards.